When an emergency quotation spreadsheet for the APO HOME brand holds more than one sheet, the emergency check no longer reads it cleanly. Every sheet is named after the file, so a second sheet collides with the first. Workbooks with an extra sheet, even an empty one, should be read without trouble, and the check should report no problem for them.

For each emergency file, the reader loops over the DataTables that annex.ReadSpreadsheet returns, one per sheet. It sets each table's TableName to the file name with the "EmergenzaQuotazioniAccessoriEPR_" and "EmergenzaQuotazioni" prefixes stripped. It then clones the table and imports its rows into otherUsers. With two sheets, both tables get the same name. The tables are probably collected into boundObject later, so the second one hits a name that is already in use. The fix I want keeps the plain name for the first sheet, which is probably what the downstream code looks up. Only when boundObject.Tables already contains that name does the table get a distinct one, made from the base name plus "_" plus the table's own name. I prefer this over always suffixing because it leaves single-sheet files unchanged. Whether the sheet-derived dt.TableName is unique for every workbook still needs a look.

The test creates a fresh database and adds an "APO HOME" brand. It writes EmergenzaQuotazionisituazionesoap.xlsx into the brand's library folder with two sheets. The first has only the header row ComboBoxValue1, ComboBoxValue3, ParseResultNameImageColumn, and the second is empty. It then asserts that CheckFileEmergenzaAPO returns 0. That checks that the extra sheet causes no failure and that a quotations sheet with no data rows still gives a clean result.